Two voice problems. A creature eyeing food gets the generic "gohanda" call, not the one for that food (a cake should give "gohanda_Cake"). And once health drops to 50 or below, every voice is silenced, so its coughs are never heard. Both should work.

In KakegoeSelect, the branch that picks a random clip from gohanda fires whenever targetObj is tagged "Food", or is a "Yukkuri" whose first child holds more than childcount children. Because food lands in this generic branch, a cake never reaches a food-specific call. I want to narrow the condition to the Yukkuri case only. The food case probably needs a dedicated selection that maps the food to its clip and also sets kanjouTime to calm the creature. I still need to confirm where that goes so food is not left with no call at all. A test should stage a cake named like "Food_Cake(Clone)", call KakegoeSelect repeatedly, and expect "gohanda_Cake" and kanjouTime of 999.

VoicePlay returns early whenever healthTime <= 50f, which also swallows the cough clips. Those are exactly the sounds a sick creature should make. Rather than lowering the threshold, I'll exempt clips found in sekiVoice with Array.IndexOf, so every other voice stays muted when health is low. I need to check that System is imported for Array.